The interop wrappers for the OBJ vertex-data types refer to the wrapped class through a using alias named TSelf. Every wrapper file uses the same alias, so a reader has to scroll to the top of the file to learn which managed type a cast, an `is` check or a `typeof` actually targets. Searches for the real type name also miss these use sites. The wrappers should name the wrapped type directly, for example ObjVertexIndex, ObjVertexTextureIndex, ObjVertexTextureNormalIndex and ObjVertex. That keeps the code readable and searchable. Behaviour must not change at all.

Each wrapper file starts with `using TSelf = <fully qualified type>;`. In this file that type is Aspose.CAD.FileFormats.Obj.VertexData.Index.ObjVertexIndex. The marshaling entry points use TSelf throughout. The VertexIndex getter and setter cast the object they get from GenericMarshaler.ToObjInstance(arg_self). The conversion routine pattern-matches `managedObj is TSelf managedSelf`. The other routines are a pattern check on ToNotNullInstance, btp_IsAssignable, a cast-and-return, and a `typeof(TSelf)` handed to FromObjInstance. The alias works, but it hides the type. The only link between TSelf and the real class is the line at the top of the file, and that is why it is hard to read and grep.

I plan to keep the alias and rename it to the simple type name, giving `using ObjVertexIndex = Aspose.CAD.FileFormats.Obj.VertexData.Index.ObjVertexIndex;`. Then I replace every TSelf in the file with that name. One option is to drop the alias and add `using Aspose.CAD.FileFormats.Obj.VertexData.Index;`. I prefer not to, because it would bring every type in that namespace into scope. Another option is to write the fully qualified name at each use site, which makes lines like the cast-and-return call too long. An alias with the same name as the type keeps exactly one type visible, and it resolves to the same symbol as before.

The main thing to watch is name collisions. The enclosing namespace is WrpNs_Aspose.WrpNs_CAD..., and the wrapper class declared in it probably has a WrpNs-style name rather than ObjVertexIndex. If a type or member named ObjVertexIndex existed in the enclosing scope, it would take precedence over the alias, because the alias is declared outside the namespace declaration. That needs a quick look in each file. The comments stay as they are, including the note that the getter returns 0 on failure, the same as a stored zero. I am not changing error handling, the 0b01 return codes, or the PyInterruptContextException catch blocks.

The same mechanical rename applies to the sibling wrappers. ObjVertexTextureIndex has TextureIndex accessors. ObjVertexTextureNormalIndex has a constructor and NormalIndex accessors. ObjVertex has a constructor taking three arguments, an Equals call that casts its argument, and coordinate getters. More wrapper files probably follow the same pattern and get the same treatment. The wrapper generator probably emits TSelf too, and it needs checking so that regenerating the files does not undo this work.

The change is pure renaming, so the key test is that everything still compiles and behaves the same. Existing interop tests for these types should pass unchanged. That covers the index get and set round-trip, conversion of a matching object, and btp_IsAssignable returning 0 for an unrelated instance. It also covers the type handle from the typeof routine, which should resolve to the same managed Type. A grep confirming no TSelf is left in these wrapper files would catch any site I miss.